The click-sound component can get stuck after a press and go silent for good. This happens if the finger slides off the object before lifting, or if the component is disabled while the finger is down. Every later tap should still play a sound.

Right now EasyTouch_On_TouchUp clears isDown only when gesture.pickedObject is this same gameObject. A release over empty space or over another object leaves isDown set. The press handler probably checks that flag, so every later touch-down is ignored. There is a second path to the same state. OnDisable unsubscribes from the events, so a touch-up that arrives while the component is off never reaches it, and isDown stays true after it is re-enabled.

I'll drop the pickedObject check, so any touch-up clears the press. A finger that leaves the object before lifting still ends the press. I'll also reset isDown in OnDisable rather than keep listening while disabled. The existing test should then release onto null, press again, and assert the SM AudioSource plays. It should also disable the component, release, re-enable, and press again. The Frames(70) waits probably get past a retrigger or cooldown gate, though that still needs a look.